Hub tests become order-dependent once the CORS whitelist is cached process-wide. CmsHubHost's mock PR service serves a different domain list from the one WhitelistTests serves. Whichever suite loads the whitelist first fixes it for every later test. Both should serve one identical list, so results no longer depend on run order.

WhitelistTests keeps its domain list private. That list has a lowercase "cms" entry with an active wildcard and an inactive domain, a "SIGNING" entry, and an empty "INTERNETIA" entry. CmsHubHost defines its own private, smaller list with a single uppercase "CMS" entry. Now that the whitelist is cached for the whole process, the first PR service answer wins, so the two hosts can see each other's list depending on which test runs first.

I'd rather have one source of truth than copy the richer JSON into CmsHubHost, because two copies would drift apart again. So I'm changing WhitelistTests.DomainList from private to internal and having CmsHubHost reuse it, with a comment explaining why. This still needs checking: the shared list has to cover ListedOrigin, which probably matches through the active "*.cms.test" wildcard under the "cms" id. The "cms" versus "CMS" difference in the id should probably be confirmed as harmless.